Bone handling hard-codes HumanBodyBones indices as bare numbers: the bone array size 55, UpperChest as 54, the thumb starts 24 and 39. These are opaque and break silently if Unity's enum changes. The code should take these values from the HumanBodyBones enum itself.

Right now the bone lookup allocates a Transform array of 55 and fills it by casting each index to HumanBodyBones. The index remapping returns 54 for what the comment calls UpperChest. Related files use 55 as the blend loop count and 24 and 39 as the left and right thumb proximal starts. Each number matches the enum only by agreement, which is stated in comments. The right fix is to cast the enum members directly: LastBone for the array length, and UpperChest for the mapped index. I would not add a named constant of our own, since it would just be another copy of the same magic numbers. The same substitution goes into the blend-pose loop and both finger-offset blocks, so every site follows the enum.

One thing to watch is that blendFloat must still be at least as long as LastBone. The comment there already warns about this, so that sizing probably needs a check. The remap keeps its shape: indices up to 8 pass through and indices above 9 shift down by one. A test should confirm that the bones array length equals (int)HumanBodyBones.LastBone. It should also confirm that index 9 maps to UpperChest and that the finger offsets still select the same intermediate and distal bones.